The SocieteProfil model declares only a table name and inherits everything else from the generic profil base. It has no way to say which company a profile row belongs to. Each row should carry a mandatory company id, a navigable link to the company, and a unique index on that id.

Right now the SocieteProfilModel constructor only passes "SocieteProfil" to ProfilModel, sets TableName and disables CanHaveFactoryPatcher. Nothing in the metadata ties a row to an ISociete. Queries and navigation therefore can't reach the owning company, and nothing stops two profiles existing for the same one. The sibling profil and banque models (Etablissement, Region, ConventionCollective, StatutConventionnel and others) are getting the same treatment. So I'll follow their shape: a public readonly IdSocieteProperty with UbiGuid.DefaultDomain and the Mandatory flag, and a SocieteProperty resolved through "ISociete.IdxPrimaryKey(IdSociete)". I'll also add an IdxSociete UbiIndex built on IdSocieteProperty alone, which needs the Valdera.Kernel.Core using.

The index has to be built after IdSocieteProperty. I'm keeping it single-column, unlike the banque variant that also includes InstanceIdProperty, because a company should probably have only one profile. The generated SocieteProfil interfaces and classes and the table schema probably need a column for IdSociete, and that still needs a look. A test should confirm that the model exposes the mandatory id, that the relation resolves to the company, and that the index is registered with the flags used here.